When the item collection behind this view-syncing helper changes quickly, especially off the UI thread, the views drift out of step with the data. An item added and removed right away can leave its view on screen. A Reset can leave behind views whose add was still pending. Swapping the whole Items source can miss some old views. In a Replace, the new view can end up removed instead of the old one. The displayed views should always match the collection's final contents, whatever thread raised the change and however close together the changes come.

Right now, ItemsCollChanged first calls AddNewItems for any NewItems. It then handles Reset and OldItems right away on the calling thread. It looks views up in _itemsDict, queues only the _removeView call with Device.BeginInvokeOnMainThread, and edits the dictionary at once. The comment on the OldItems branch says items whose view has not been added yet are not in the dictionary, so AddNewItems probably queues its work, dictionary insert included, onto the main thread. That is the root problem. A removal that runs before the queued add finds nothing and skips the item, and then the add lands and leaves an orphan view. The Items setter has the same flaw when it tears down the previous collection. _itemsDict is also read and written from whatever thread raised the event while queued adds touch it on the main thread.

I could try to make the adds synchronous, but creating and attaching views belongs on the main thread. A simpler fix is to move each whole removal into one main-thread action: the lookup, _removeView and the dictionary removal together. Because BeginInvokeOnMainThread runs actions in order, a removal queued after an add always sees that add's entry. Every dictionary change then happens on the main thread too.

Order inside one event matters for Replace. I want the removal of OldItems queued before AddNewItems. If the new item shares the old one's Id, the old order would add first and then remove, which could take out the fresh view. In the setter, _items may point elsewhere by the time the action runs, so I copy it into a list first. The OldItems list from the event args is captured by the closure; I assume it is not changed afterwards. For Reset, the loop over _itemsDict.Values and the Clear move into one queued action. It clears everything added up to that point, while adds queued after it survive.

Tests should raise changes from a background thread and then drain the main-thread queue. An add followed at once by a remove should leave no view. Several adds followed by a Reset should leave none. A Replace with the same Id should keep only the new view. Setting a new Items source should remove every view from the old one.